The game selection script in the lobby is hard to read because several methods use one-letter or cryptic parameter names. Selected takes `t`, SelectGame takes `g`, Authenticate takes `s`, and DownloadGame takes `g` and `sn`. The BGM setup also has a redundant cast when it instantiates the prefab. Anyone tracing the tap-to-select flow, the auth reply handling, or the scene download path has to stop and work out what each argument means. I'd like the names to say what the values are and the needless cast gone, with no change in behaviour.

Right now `Selected(bool t)` just copies its argument into `load`. `SelectGame(int g)` records the id on the first tap and, when the same id is tapped again while `load` is set, calls LoadGame and clears `load`. `Authenticate(string s, int gid)` deserializes `s` into a dictionary and then checks keys such as "gameAuth". `DownloadGame(string g, string sn)` calls Application.CanStreamedLevelBeLoaded on `sn`. If that fails it starts BundleManager.Instance.LoadScene(g, sn). Otherwise it calls LoadLevelAsync(sn). In both branches it destroys the BGM object. Nothing is broken. The trouble is that `g` means an int id in one method and a download link in another, and `s` and `sn` tell a reader nothing.

I'll rename the parameters to match what they carry. `t` becomes `selected`, the SelectGame argument becomes `id`, the auth input becomes `reply`, and DownloadGame gets `link` and `sceneName`. I'm leaving `gid` alone because it is already readable. I'm also not touching the `gameId` field or the `load` field, since those are state other code may depend on. The bigger cleanup the code invites would be restructuring SelectGame's condition, because `gameId == id` in the else-if is already implied once the first branch fails. I won't do that, because this is meant to be a behaviour-neutral rename and I don't want logic edits mixed in.

In Start, `(GameObject)Instantiate(BGM)` only needs the cast if `BGM` is typed as a plain Object. The generic Instantiate returns the same type as its argument, so I have to confirm the `BGM` field is declared as GameObject before I drop the cast, or the assignment won't compile.

Parameter names on public methods can matter if Selected or SelectGame are wired to UI events. Unity's persistent listeners bind by method name and signature, not parameter name, so those hookups should survive. Still, it's worth checking whether any caller uses named arguments, which would break. Inside each method every use of the old names has to be updated, including both arguments passed to BundleManager.LoadScene and the final LoadLevelAsync. A test should pin down that a first tap only records the id and a second tap on the same id loads once and clears `load`. It should also check that DownloadGame still passes the link and scene name through in the same order.